The "credits" scene prints the scroll position every 15 frames. Its output depends on frame timing and repeats identical lines when the credits are not moving. Log the credits' y position only when its displayed value actually changes, so the output tracks real movement.

Right now the credits case runs the scene with RunUntil and, on each frame where Engine.FrameCount % 15 == 0, writes the y position with one decimal place. That sampling is arbitrary. It can print the same value many times while the scroller is paused or moving slowly. A change in frame pacing alters which positions get reported. It also drops intermediate values. Neither tells a reader or a comparing test much about the actual scroll.

I'd rather log on change than on a frame interval. I format y to a whole number ("F0", invariant culture) and keep the last printed string in a local captured by the lambda. I print only when the new string differs, and assign it in the same expression. Comparing formatted strings rather than floats makes the rounding decide what counts as a change, so tiny float jitter doesn't produce new lines. The local starts as null, so the first frame always prints. A test should pin that no two consecutive "Credits at y =" lines are identical and that the values are integers. The --escape path can end early, and it still logs the first position.